The current date and time strings change with the machine's regional settings, so some cultures do not produce the expected dd/MM/yyyy and HH:mm:ss text. Also, one failing item in the processing loop silently stops every item after it. Both should be consistent and robust.

GetCurrentDate and GetCurrentTime call DateTime.Now.ToString with custom format strings only. In custom formats, "/" and ":" are placeholders for the current culture's date and time separators, not literal characters. On a machine whose culture uses something else, such as a dot, the output silently differs from what callers probably expect. Passing CultureInfo.InvariantCulture pins both separators. That is clearer than quoting the separators inside the format string, and it keeps the format strings readable. A test should set a culture with different separators and check that the output still has slashes and colons.

Further down, a try/catch inside a loop stores ex.Message in an unused variable and then returns. So the first exception abandons every later iteration without any sign. Switching to continue skips only the failing iteration and lets the rest run. The swallowed exception stays as it is. A test should make an early item throw and check that later items are still handled.